The compiled EF Core model still points entity properties at compiler-generated auto-property backing fields such as "<Name>k__BackingField". The entities now use explicitly named private fields, so the model binds to fields that no longer exist. The model must match the entities again so that it resolves correctly at runtime.

For PaymentTerms, the compiled model registers the Name property with its string type and its PropertyInfo. For the FieldInfo it looks up "<Name>k__BackingField" with NonPublic | Instance | DeclaredOnly. That name only exists while Name is an auto-property. Name now appears to be backed by a private field called "name", so this GetField call probably returns null, and EF would lose or misread its field mapping. The fix is to point the lookup at "name" and keep the binding flags and nullable: true unchanged. I'd rather not drop the fieldInfo argument, because EF relies on it wherever field access is used.

Other entities need the same correction, and their field names vary: "_name" and "_description" on ProductionLine, "cre", "desc" and "dis" on WorkForm, and "_created" and friends on BudgetCategory. So each name has to be checked against its own class rather than guessed. A test should build the compiled model and assert that every property's FieldInfo is non-null and matches a field declared on its entity.